The PanelCommon source model spells its XML namespace through several different constants: XmlNamingConstants.PanelCommonNamespace, PanelCommonNamespaces.PanelCommonNamespace, PanelCommonNamespace.PanelCommonName and PanelCommonSchemaDataDescriptor.XmlNamespace. Every element and property should take the namespace from one place, so serialization stays consistent and the duplicate constants can be retired.

Today TransientPlaceholderControlModel builds its XmlElementName and its XmlParserFactoryMethod attribute from XmlNamingConstants.PanelCommonNamespace. Sibling types use other constants for the same purpose. MenuDefinition uses PanelCommonNamespaces.PanelCommonNamespace, MenuSeparatorModel uses PanelCommonNamespace.PanelCommonName, and TypeDefinitionSupport uses PanelCommonSchemaDataDescriptor.XmlNamespace. I am standardizing all of them on PanelCommonNamespace.NamespaceName, the name the new MenuModel already uses. It has to be a compile-time constant string, because it goes into an attribute argument. The element name "TransientPlaceholderControl" stays as it is.

The risk is a silent change in the serialized namespace URI. If NamespaceName differs in value from the constant it replaces, files saved earlier would no longer find their parser factory. I still need to confirm that every old constant carries the same value before switching. Elsewhere, the using lines that become unused, such as ControlModel and Persistence.Versions, have to go. A round-trip test should pin down that XmlElementName for the placeholder, the menu and the separator resolves to the same namespace as before, and that existing documents still parse.